The INN/KPP field in the founder (legal entity) sections of the UL11 and UL16 edit forms, and in VxEditSvedUL_, is not tied to any record. It should be bound to the founder record Uchr.RUL, so the INN entered there is stored and read against that record like the other bound fields.

Right now vxEditInnKpp1 is set up in the UL11 user control's designer code with CSRRecordName as an empty string. Its neighbouring record settings are neutral as well: CSRRecordType is null, the filter values are 0 or empty. The CSRRecordFieldName "INN" and the 10-character mask live in VxEditSvedUL_. Without a record name, the control probably has no record to resolve "INN" against. The founder data belongs to Uchr.RUL, so the name should be that.

The fix is the record name alone. I don't want to touch CSRRecordType or the filter settings, because the other controls in these forms probably rely on the name for binding. The same empty name appears in the UL16 designer and in the VxEditSvedUL_ initializer, so all three get "Uchr.RUL" together and the runtime and designer settings stay in step. I still need to check other forms that reuse vxEditInnKpp1. A test should load a form with a Uchr.RUL record and confirm that INN is read and written through that record.